When discarding a deletion proposal from the record selection list fails, the log entry and the warning box report error number 28025. That number probably also identifies a different failure elsewhere, so a log line or a screenshot of the dialog cannot tell us which operation actually broke. This failure should get its own distinct number, the same in the log and in the dialog title. Separately, a few code comments in this area are still in German while the surrounding comments are in English, and they should read in English too.

In pnlDSAuswahl_LoeschenRevDel, the catch block does two things with the same number, 28025. It passes it to clsErrorLog.Fehler together with the context string "pnlDSAuswahl_LoeschenRevDel (Löschvorschlag verwerfen)". It also puts it in the MsgShow title "Cyvolor! - Fehler 28025!". Then it returns false. The method discards a "-d" deletion proposal in the same way as pnlLsg.Rev_Lsg_LoeschungVerwerfen: it writes a note to the history, clears DelInfo and drops "id-d" from the revision list. The caller in the dgvThemen loop picks between this method and pnlDSAuswahl_LoeschenRevNew based on the cell tooltip "gelöschter Datensatz". My guess is that 28025 was copied from a neighbouring handler, maybe the RevNew path. Before I settle on a number I still need to search the project for where 28025 appears.

The fix is to give this catch block its own code. I'm choosing 28027, but first I need to check that nothing else already uses it, because otherwise I'd just move the collision somewhere else. The number appears twice in the block, once for the log and once in the dialog title, and both must change together so they stay in sync. The German user-facing texts stay as they are: the context string passed to the log and "Fehler beim Verwerfen des Löschvorschlages!" are part of the UI and log vocabulary, not comments.

At the same time I'm translating the German comments in this file to match the English comments around them. That covers the note about "-d" rows being discarded while the record stays, the summary on pnlDSAuswahl_LoeschenRevDel, and the remark that the "-c" revision entry carries the tblLoesungenNeu_id. The meaning must not change, including the cross-reference to Rev_Lsg_LoeschungVerwerfen. None of this affects behaviour.

I don't see a realistic automated test for a catch block that runs when the database throws. The useful check is a search: 28027 should appear only in this method, and whatever still uses 28025 should be a different operation. If I can inject a failure by hand, the log entry and the dialog title should both show 28027 and the method should still return false.